When a player buys a skin in the store, it is equipped on the device where they bought it. After they sign in on another device, though, they are not wearing it. The purchase should carry over, so that the other device shows the bought skin equipped. A regression test should cover this.

In the purchase dialogue's skin branch, the code first calls add_skin and store_skin_on_server. It then calls update_player_info_on_server with PLAYER_INFO_TYPE.SKIN, and only after that sets game_manager.skin_equipped and worlds_common_level_manager.sm_skin. The update most likely reads the currently equipped skin when it builds the request, so it sends the old skin, probably NORMAL, and the server keeps that. The fix is to move the update call after both assignments. I prefer this to passing the skin into the update explicitly because it keeps the existing call shape. I still need to check whether other callers rely on the same ordering.

For the test, I boot and sign in, open the map and call store_tests.open_store_at("skin_tab"). That means open_store_at has to become internal instead of private. I then force the next purchase to complete and press the row's button. I assert the equipped skin is no longer NORMAL and wait for the server's private m_request_queue to drain, read by reflection, so the requests have really been answered. Then I boot and sign in again as a second device and wait for skin_equipped to equal the bought skin. I also check that no script errors were logged.